The online user interface builds an identification area but never displays it, and its tool strip is empty, so users cannot see the device identification header or switch it or navigation on and off. I want the identification area shown by default, with two toggle buttons in the tool strip labelled "Identification" (on at start) and "Navigation" (off at start) that show or hide those parts. This view should also use the project's own FdtActiveX types and its identification control, as the other DTM integration code now does, instead of the PTKGenericCommonUI versions.

Today the online user interface creates `_identificationArea` as an `IdentificationArea`, but the initialisation never adds it to `Controls`, so it is constructed and then never displayed. The tool strip is set up with a hidden grip, location, padding and size, but it has no items. The file also imports `PTKGenericCommonUI.FdtActiveX`, while the DTM integration code now takes `ObriVan.FdtActiveX.UpdateUiArgs` in `UpdateUi` and `OnUpdateUi`. If this file keeps the old namespace, its FdtActiveX types probably will not match that code any more.

I will switch the import to `ObriVan.FdtActiveX` and change the field to `common.SIdentificationArea`. That control already exists in the project and implements `IDtmUiArea<IdentificationAreaViewModel>` from the MmSoftware DtmManager UI library, which probably fits the view model mapping better than the old control. I could keep the old type and only add it to `Controls`, but that would leave this view on a different library from the rest of the integration. I will add the area to `Controls` just before `_toolStrip`. How WinForms docks the children depends on the order they are added, and I want the strip to keep its place at the top. I still need to check how `SIdentificationArea` is docked.

For the toggles I will add two check-on-click buttons to the strip. "Identification" starts checked because the area is now visible from the start, and "Navigation" starts unchecked. With `CheckOnClick`, `Checked` has already flipped by the time `Click` fires, so the click handlers can read it directly to show or hide their part of the view and then redo the layout. Both handlers still have to be written. I also need to find out which control the navigation button should toggle in this view. The labels are fixed English strings, and the text ids list has no entry for them, so localising them needs a look.

A test should check the starting state: the identification area is among the controls and visible, the Identification button is checked, and the Navigation button is not. It should then check that clicking Identification hides the area and clicking it again shows it, with the checked state matching the visibility each time. Finally, it should check that `UpdateUi` still accepts the `ObriVan.FdtActiveX` arguments from this view.